Opening the report view puts a stray extra tab into the main tab control every time. Each call builds a preview page of its own and adds it to tabMain, and then a second preview is created for the workspace tab that the host framework shows. The stray tabs pile up and hold a preview the user never works with. The route-by-date report has a similar problem. Every run adds its status colouring conditions to the grid again, so they multiply across runs. The report view should appear only once, in the host's workspace tab. Repeated runs of the route-date report should colour rows exactly as a single run does.

Today AddreportView builds a UITabPage keyed "GuardAndPatrolReportView" and a fill-docked Panel. It creates a frmReportView into cfrmReportPreview, puts the panel on the page and adds the page to tabMain. Then it tries to remove the previously registered workspace tab, logging any failure. After that it assigns a brand-new frmReportView to cfrmReportPreview and wraps its panelGuardanReportView in a CApplicationTabPageEventArgs for the host. So the first preview is orphaned the moment it is built. Its tab stays in tabMain and a fresh one is added on every call.

The fix is to drop the whole local tab-page block and keep only the workspace path. The host is the one that is meant to display the report, through ctabReportView. The field's final value was already the second instance, so nothing that reads cfrmReportPreview later sees a change. The inner try/catch around removing the old workspace tab stays as it is, including its first-use case where nothing is registered yet. I'll rewrite the summary comment so it says the host shows the preview's panel in its own tab. The comment about the "second instance" goes, since there is only one now. The resources lookup is still needed for the tab caption.

For gridReportRouteDate, the code sets DataSource and then adds GridEXFormatConditions on the Status column. Nothing removes the old ones, so they stack up. I'll clear RootTable.FormatConditions right after binding and before the conditions are added. Clearing is simpler than checking whether each condition already exists. It also keeps the conditions tied to the current column objects after a rebind. The order-time and in-order-time grids in the other report code have the same pattern and get the same clear.

Tests should open the report view twice. They should then assert that tabMain holds no "GuardAndPatrolReportView" page and that the workspace has a single report tab. They should also run the route-date report twice on the seeded 5 March 2024 data. The FormatConditions count after the second run should match the count after the first, and the on-time, late and missed rows should keep their expected colours.